Once a download is cancelled through one of the Force methods, the download client cannot be used again: every later Download call ends its wait and record loops at once. A new download should start from a clean state, and no protection timer should be left running afterward.

Now the Force methods clear _bOperationRunning to break out of the wait loops and the record loop, and nothing ever sets it back to true. The comment on the field admits this. So after one forced stop, any later Download on the same instance sees the flag false and quits early. _bProtectionTimeElapsed probably has the same problem: left true from an earlier run, it would look like a timeout right away. I'll reset both at the very top of Download, before the try, so each call starts clean. I'll also fix the field's comment to match.

The other problem is the protection timer. The method near the end of the class only stops it on some paths. A finally block there that calls KillProtectionTimer whenever _ProtectionTimer is not null covers normal returns, false returns, and the catch that rethrows as N2Exception. I still need to check that KillProtectionTimer can safely be called when another path has already killed the timer. A test should force-stop one download and then check that a second Download runs its loops to the end.